Many members in the query engine and its neighbours have unreadable names that say nothing about what they do. Examples are the property holding the last file a write block produced, the entry points for starting a new query, editing a saved one and running one silently, the file-chooser helper, the default output folder, and the call that shows the sheet preview. Anyone reading or testing this code has to trace each use to learn its meaning. Give these members descriptive names that match their documented purpose, keep every caller working, and leave behaviour exactly as it is.

The engine class already documents its members well, but the names do not match the documentation. Ae6q4xb7z is "the file the last write block wrote". The run method sets it to null before running the blocks, the write-to-text-file block sets it to Path.Combine(folder, file) after writing, and afterwards the run copies it into record.AeQvWB only if it is non-null. AeBb and Aeqjb both forward to BuildQuery: one starts from a fresh aeQueryRecord, the other starts from a saved record at the first route. Ae9vq3j runs a saved query's blocks with no popups. AewwZ asks the "/choosepath" popup for a file and returns the first choice or null. aeCore.Aexjj is the folder the write block falls back to when none is given, and Aeq9j1jw?.Ae8vk8z() shows the working table in the sheet preview.

I intend a pure rename, so that each name says what its summary comment says. I will not add forwarding aliases or keep the old names marked obsolete. That would leave two names for one thing and keep the unreadable one in circulation, which defeats the point. Every member I touch is compiled code referenced by name, so the compiler will flag any caller I miss.

I keep the scope narrow on purpose. The aeQueryRecord fields, such as AeQvWB, Status and LastRun, stay as they are for now. Those records are probably stored through the database service, and renaming stored fields may affect saved data, so that needs its own look. The aeCore.g string table stays untouched and unread. The same goes for Ae0q6bv5g, Ae4wG3w and the other members I am not confident about.

The ripple reaches several other places. The quick-functions dialog reads the engine's last-written-file property when it fills in a record. The query page owns the sheet-preview flag and method, the update-available flag, and the pending-log queue that the host's log method feeds. The host's shared log list needs renaming too. The query wizard's empty-folder fallback and the about box's title and version fields also need updating. Startup and the test fixture both assign the data and output folders. Their configuration keys are already "DataFolder" and "OutputFolder", so the new property names will line up with the configuration names. Because BuildQuery is the only body behind the new-query and edit-query methods, nothing inside it needs to change.

Since behaviour must not move, the tests should pin down the existing semantics under the new names. When a run's blocks write no file, the record keeps its previous output path, because the property is reset to null and then not copied. When the write block is given an empty folder, it writes under the configured output folder and records the combined path. A missing file name still returns the error string from aeCore.g[824]. The chooser returns null when nothing is picked. The fixture's folder setup should then compile and run unchanged apart from the renamed properties.